The standard-size disc shape (the "Standard Size (120 * 120)" option) draws its inner hole at the mini size. Both the path and the clip region use the mini disc values, so the standard disc's hole comes out the same as the mini disc's. The standard disc values exist, but nothing in the paint code uses them. Each size should get its own hole: the standard disc should use its own radius and diameter, and the mini disc should keep its current hole. The documentation comment on the disc fields should say which pair each size reads.

Right now the paint code builds a GraphicsPath for the disc shapes. For "Standard Size (120 * 120)" it computes x and y as the centre of the control minus mindisc1. It then adds an ellipse of width and height mindisc2, followed by the outer ellipse. With alternate fill mode, that inner ellipse becomes a hole. The "Mini Size (80 * 80)" branch does exactly the same with the same fields. Later, a Region is built from the path, and for either disc option a second "hole" ellipse is excluded, again sized with mindisc1 and mindisc2. So stddisc1 = 40 and stddisc2 = 80 are declared but never read. The doc comment and an inline comment even say so. The standard disc ends up with the mini hole.

The fix is to make the standard branch use stddisc1 as the radius and stddisc2 as the diameter. The region exclusion also has to choose the pair by shape. Fixing only the path is not enough: the exclusion would still cut a mini-sized hole into the standard region. The clip and the region would then disagree, and the visible hole would be the union of the two. One option is to split the exclusion into two blocks. I prefer to keep the single combined condition and pick the radius and diameter with a small ternary on gtshpe. That keeps one exclusion path and makes it hard for the two shapes to drift apart again.

For edge cases, the centring math is unchanged: half the width or height minus the radius. It assumes the diameter is twice the radius, as both default pairs are. If someone changes one field without the other, the hole goes off-centre; that is an existing property, not something I'm adding. Odd control sizes still round through integer division, as before. The mini branch must keep the mindisc pair, so its output does not change.

I also need to fix the comments. The example in the standard branch should describe the 40/80 defaults, giving (160,160) to (240,240) on a 400x400 canvas. The mini branch comment that claims the std values go unread should be dropped, and the field doc should say which pair each size uses. A test should check that on a 400x400 canvas the standard shape's region excludes the point (170,200) but keeps (150,200) inside the outer ellipse. It should also check that the mini shape's hole bounds still match mindisc1 and mindisc2.